In a set of games (the money game P20_GameManager_125, P37_GameManager_269, the two toy factories, the grid games P25_GameManager_302 and P57_GameManager_274, P48_GameManager_246, the airship puzzle P22_GameManager_195, P26_GameManager_194 and P61_GameManager_297_New), the player cannot press submit where it is drawn. Tests get around this by calling OnClickSubmitButton directly, so they never check that a player could actually answer. Every one of these games should have a submit button drawn at button size in a clear spot, and tapping it should submit. In the toy factories it must not overlap the row of options along the bottom.

At the moment only a few scenes are set up to draw and tap submit. Planets 185, 212 and 216 call SubmitLowerRight. It takes the game's submitButtonObject and puts it at (650, -380), in the lower right. It uses the button's existing UIWidget, or adds a UI2DSprite if there is none, and sets it to 240 by 120. Then it routes a tap on the button to the game's OnClickSubmitButton. The other games register their scenes with helpers that only build the play area: LinePoints, ToyFactoryPlaces, Grid, Suspects, Loads and TetraPuzzle. Submit is left unsized and unwired in all of them. That is why the money game's test calls game.OnClickSubmitButton() instead of tapping anything.

The fix is to run SubmitLowerRight in each of these scenes next to the setup they already have. Where a scene passes a single method group, like LinePoints, Loads, Grid(7, 6) or ToyFactoryPlaces, I wrap it in a lambda that calls the original helper and then SubmitLowerRight. The money game already has a block that adds sprites to the bill and coin prefabs, so the call goes at the end of that block. P26_GameManager_194 and P61_GameManager_297_New get scene entries that do nothing except place submit. Nothing else there probably needs setting up, but I should check them in play. I could instead fold submit handling into shared helpers like Grid or ToyFactoryPlaces. I won't, because those helpers describe the playfield and may be used by scenes whose submit sits somewhere else. Keeping submit as a separate call in each scene leaves that choice visible where the scene is registered.

The toy factories are the edge case. Their options run in a row along the lower edge, so a button at -380 would sit on top of them. I'm giving SubmitLowerRight a height parameter that defaults to -380. Existing callers keep the same position, and the two toy factory scenes pass -150 so the button sits above the row. The x position and the 240 by 120 size stay fixed. The doc comment currently lists planets 185, 212 and 216. That list goes stale with this change, so I'll reword it to describe what the method does and what the height is for.

If a game's submit button already has a widget, SubmitLowerRight resizes that widget rather than adding a second one. That part of the behaviour should hold for the new scenes too. One thing I can't be sure of without checking each game is whether submitButtonObject is always assigned. Get would fail at scene setup if it is null, which at least would show up immediately.

For tests, the point is to prove that a player tapping where submit is drawn gets an answer through. Many of these games hide or scale submit until an answer is in place. So the tests need a helper that waits until submit is active in the hierarchy and at full local scale, asserts it is pressable where drawn, and then taps it. The money game's Answer and Finish calls should go through that helper instead of calling OnClickSubmitButton. The dial game (P33_GameManager_316) and P44_GameManager_289 tests should use it too. The pressable check can then move out of Dial, since the new helper makes it once submit has appeared.

Each test should still check that a correct answer scores 1000 and that a wrong one leaves the correct count at 1. For the toy factories, a tap test would also catch the button overlapping the options.